The mobile preventive-maintenance app cannot work with help desk entries or tickets the way it already does with rooms and work orders. It has no way to send edited help desk entries or tickets back to the server. It cannot fetch the organisation structure (sections, users, accounts, projects, companies, service contracts, own employees, work order priorities). It also cannot fetch the preventive-maintenance report for a given object. Users need these so they can assign, edit and act on tickets and help desk items, including offline with later sync. The service client must expose these server operations in the same style as the existing calls.

The service client wraps each server command. Fire-and-forget updates such as BeginUpdateRoom and BeginUpdateWorkOrder build a command with NewCommand, attach the object with AddArgument<T>, and go through BeginSendCommandBoxed<bool> with an error handler and a bool callback. Queries such as GetFloorPlanLabelsHelpdesk are async: they await SendCommandXmlAsync and pull the "Value" element out of "Response" with the serializer. Nothing covers help desk or ticket updates, the organisation structure, or PM reports. The new sync actions and caches elsewhere call exactly these members, so the client has to grow them.

I add BeginUpdateHelpDesk and BeginUpdateTicket next to the other update methods, with the same callback-based shape. The sync actions call them twice: first on WS.GetCustomService(Auth), then on WS.S as a fallback. Using the callback pattern keeps them consistent with BeginUpdateWorkOrder, and SyncAction.Process is written around those callbacks. The argument names "helpDesk" and "ticket" have to match what the server expects, and that still needs a check against the server contract. For the reads I add GetOrganisationStructureAsync, which takes no arguments, and GetPMReportAsync(masterID, objectType). The caches await these from their async LoadRemoteData. masterID goes in with AddArgumentSimple, the way drawingMasterID does. The enum goes in with AddArgument<CalbedexFmObjectTypeEnum>, since it is not a plain primitive. Both deserialize into their response types, ResponseOrganisationStructure and ResponsePMReport.

Edge cases: OrganisationCache already guards against a null response with null-conditional access, and PMReportCache drops a result when MasterID changed while the call was in flight. The client methods themselves only need to pass exceptions through. A test should check the command names and argument names. It should check that a served ResponsePMReport round-trips its Report, WorkOrderMobile and TicketMobile. It should also check that a failed custom-service update falls back to the default service.